The main form does not start up properly. Its load and closing code never runs, so the parameter file is never found or created, no parameter set is selected, the value labels and previews are never set up, and the engine is not released on exit. Even once startup runs, some starts still leave the list with nothing selected. Highlights on the function picture are not placed around the matching terms. In 1D mode, painting V in the lower half is scaled by U's maximum, not V's. The form should start, select a set and close correctly, so it can be tested from outside.

Right now `frmMain_Load` and `frmMain_FormClosing` are ordinary private subs with the event signature but no `Handles` clause, and nothing here wires them up. So the whole startup sequence never happens. That sequence is the `DrawItem` handler, the parameter file check, selecting a set, setting the combo boxes, creating `gU`, `DrawInputUV` and setting `LoadFlag`. On close, `Delete()` is never called either. Even if Load did fire, `ParameterFile` is an uninitialised string, so `File.Exists(ParameterFile)` would not point at any file. `CurrentParameter` is `Nothing` until something assigns it, and anything reading `CurrentParameter.Umax` before then would fail.

I'll add `Handles Me.Load` and `Handles Me.FormClosing`. I prefer that to an `AddHandler` in the constructor, because the sub already has the right signature and this is how the rest of the form reads. `ParameterFile` gets the default "Parameter.xml" and `CurrentParameter` starts as a new `ParameterXML()`. The default set can then be cloned from it when the file is new or empty, and handlers that fire during load always have an object to read.

`lbxParameter.SelectedIndex = 0` currently sits inside the outer `If` block in Load, so on some starts no item gets selected. The comment beside it explains why the selection matters: it raises `lbxParameter_SelectedIndexChanged`, which loads the set and calls `SetLabel` while `LoadFlag` is still False. I'll move the assignment and its comment after the `End If`, so it runs on every start. By that point the list should hold at least one item, because an empty list gets a clone of the current set, which is then saved. I'll check that this holds on every path through the branch. Otherwise index 0 would throw on an empty list.

The function picture draws a ring around the term being edited, using the fields `AreaUa`, `AreaUb`, `AreaFmax`, `AreaUDiff` and their V counterparts. As far as I can tell, nothing fills these in, so they are probably empty rectangles. Rather than hard-code coordinates, I'll compute each one from the label that shows that term's value. A small helper, `TermArea`, takes the label's bounds relative to `picFunction` and inflates them by 2 horizontally and 4 vertically, so the ring sits just outside the text. This must run after the form's layout exists, which is why it goes in Load just before `LoadFlag = True`. If a label is ever moved in the designer, the ring follows it without any other change.

In the 1D painting branch, the top half sets U scaled by `CurrentParameter.Umax`. The bottom half calls `SetValueV1` but also scales by `Umax`. When Vmax differs from Umax, that paints V at the wrong level. I'll use `Vmax` there and update the comment to cover both maxima. The mapping stays the same: y = 0 or 75 gives the full maximum, and y = 74 or 149 gives one seventy-fifth of it.

Tests should drive the form through real events. A fresh directory should start with a "Default" set selected and a parameter file created. A saved set should survive a restart with every member intact, and deleting every set should bring back the default on the next start. The labels should show the loaded values, for example "0.08" for `U_a`. Closing the form should release the engine. Painting in the V half of the 1D view with Vmax different from Umax should set v from Vmax. Clicking a term's label should put the ring around that label.